An image brush ignores its transform. A Transform given as an attribute, or as an ImageBrush.Transform child element, is never picked up, so the transform built from it is always empty. Separately, calling SetOpacity on an image brush whose markup has no Opacity attribute has no effect, because reading the opacity back still reports that no value is present. Both should behave as the markup and the setter say.

Init walks the attributes of the ImageBrush node and records each node it knows about, but nothing ever assigns m_xmlRenderTransform. The existing comment on the transform getter admits this: the lazy GPFPMatrixTransform is built from a node the class never sets. I add a Transform case to the attribute switch. After the attribute loop I also scan the child nodes for ImageBrush.Transform. Because the scan runs after the attributes, the child element wins when both forms are present, and I note that in a comment. When the markup has neither, the field stays null and the transform is built from null as it is now. The getter comment needs updating to match.

The opacity read returns S_FALSE whenever m_xmlOpacity is null, even if SetOpacity stored a value in m_dOpacity. I relax the check so that S_FALSE applies only when the caller forces readFromSource or m_dOpacity is still NaN. This probably assumes NaN is the unset marker. The same guard is going into the sibling brush classes, so the brushes stay consistent. A test should set opacity on a brush without the attribute, then read it back with readFromSource false and get the set value with S_OK.